Every hand-built view in the conformance shared controls, such as the profile editor, the document library and the library editor, carries its own copy of the same toolbar code. Each keeps a dictionary of buttons keyed by event name, turns "Save_Clicked" into a "Save" label, and greys buttons out by name. Some views also create a second tree view that is never used. Toolbar behaviour should live in one place and stay the same in every view, so that a fix or tweak is made once. The unused tree view should go.

Today the profile editor control holds a plain ToolStrip next to a Dictionary<string, ToolStripButton>. It has a private AddButton that builds a ToolStripButton whose label is the event name with "_Clicked" stripped and underscores turned into spaces. AddButton wires the click to a callback, records the button under the event name and adds it to the strip. A private SetEnabled looks the button up and sets Enabled only if it exists. The NewEnabled, SaveEnabled, SaveAsEnabled and RenameEnabled setters all go through SetEnabled. The document library control and the library editor carry the same two methods and the same dictionary, nearly character for character. Only the event names differ.

The problem is duplication, not a bug. The button registry belongs with the tool strip, not with each view, so I am moving both methods and the dictionary into a small ToolStrip subclass, CommandToolStrip. It keeps the same semantics: the same label rule, a lookup by event name, and a silent no-op for names that have no button. Each view then declares its _toolStrip as that type and calls _toolStrip.AddButton and _toolStrip.SetEnabled. I prefer a subclass over a static helper that takes the dictionary and the strip as arguments, because the views would then still own a dictionary whose lifetime is tied to the strip. A base UserControl class is also possible, but it would force an inheritance choice on every view just for a toolbar. The subclass still docks and adds to Controls exactly like the old ToolStrip, so InitializeComponent keeps setting Dock to Top and adding it after the detail panel and tree view.

The silent no-op matters. RenameEnabled calls SetEnabled("Rename_Clicked"), but the profile editor never adds a Rename button; it only adds New, Open, Save and SaveAs. The document library's RenameEnabled has the same gap. The shared SetEnabled must keep ignoring unknown names rather than throw, or the presenters that set RenameEnabled would start failing. Button order must also stay the same, which it does because AddButton appends to Items in call order.

While I am in these files I am dropping _secondTreeView from the profile editor and the document library. In both it is only created and given Dock Left and Width 250, and it is never added to Controls. The library editor still declares its _secondTreeView, so I leave it alone there; whether it is actually used needs a look. Once the dictionary field is gone, the System.Collections.Generic using in these views may only be serving List<String> _recentFiles, so it stays for now.

Other views in the project probably repeat the same pattern. I will search for remaining private AddButton and SetEnabled copies and move them over too, so no stray duplicate is left behind.

A test should pin down CommandToolStrip on its own. AddButton("SaveAs_Clicked") yields one item labelled "SaveAs", and "Segment_AddField_Clicked" yields "Segment AddField". Clicking the button invokes the callback once. SetEnabled toggles Enabled on the matching button. SetEnabled with an unregistered name neither throws nor touches other buttons. A view-level check that setting RenameEnabled on the profile editor does nothing would guard the no-op path.